The cooling fans never finish spinning up. Each frame the fan saves its RPM to the shared store. That write comes back through the RPM observer, which restarts the ramp from the current speed, so the fan crawls instead of reaching the engine-derived target within its spin-up time. Fans should reach full speed on schedule.

Right now Update calls SaveState every frame, and that writes RPM and status to the shared store. The RPM observer, OnRPMChange, treats every incoming value as news. It copies the value into currentSpeedRPM and calls UpdateFanState, which restarts the ramp from that value. Because the fan's own write arrives back here, the ramp is reset every frame and never runs its course. The second fan's OnRPMChange has the same flaw with _currentSpeedFan2RPM, so it needs the same fix.

I want the observer to ignore a value equal to the speed the fan already holds. An exact float comparison works here because the echoed value is the very float we just wrote. A genuine external RPM that differs still replaces the speed and restarts the ramp. I could stop SaveState from writing, or add a re-entrancy flag, but the early return is smaller and keeps persistence as it is. The test should run about five and a half seconds of steps, then assert that both fans sit at 900 / 3.8 rpm.